When a binding's Path contains exactly one underscore not at the very start, such as "a_b", deriving the parent id throws an out-of-range exception instead of leaving parentId null. Paths without a middle segment should simply yield no parent id rather than failing.

Today startIndex is IndexOf('_') plus one, and lastIndex is LastIndexOf('_'). The guard only checks that startIndex > 0 and lastIndex > 0. With a single underscore at position p > 0, startIndex is p+1 and lastIndex is p. Both pass the guard, so Substring gets a length of -1 and throws. The existing comment only describes the no-underscore case falling through to null, and says nothing about this case. The fix that matches the intent is to require lastIndex >= startIndex. That single comparison covers the case with no underscore (lastIndex is -1) and the case with one underscore (lastIndex is startIndex - 1). It also makes the separate lastIndex > 0 check unnecessary. I'll update the comment to describe the single-underscore case too.

For edge cases, "a__b" gives equal indices, so parentId becomes an empty string rather than null. That seems acceptable, but callers may need a look to see how they treat it. Tests should pin down these results: "a_xyz_b" gives "xyz", "a_b" gives null without throwing, "ab" gives null, "a__b" gives an empty string, and "_x_" gives "x".